At startup the RTSP network input starts connecting straight away, before the priority videos are assigned and whether or not the first video channel is active. It should connect only after assignment, and only when that channel is active, so it does not replay its address into an unset or inactive channel.

Right now the constructor adds the single RTSPConnectionService and immediately starts SetupRTSPConnectionAsync without awaiting it. The AssignPriorityVideos call is only queued on Dispatcher.CurrentDispatcher, so the connection setup can run before the videos exist in their final assignment. It also ignores whether videos[0] is active. I want the setup to happen after assignment and only when videos[0].IsActive is true. I could check IsActive inline in the constructor, but that value is probably not settled until assignment has run. So I queue the check and the setup as a further InvokeAsync, placed right after the AssignPriorityVideos one. Operations queued at the same priority should run in order, which puts it after assignment and before LoadInitialLayout.

The lambda returns either the setup task or Task.CompletedTask, and as before nobody awaits it. If videos is empty, videos[0] would throw inside the dispatcher operation and go unnoticed, so the list size still needs a look. A test should check two things: the setup is never called when videos[0] is inactive, and it is called exactly once, after AssignPriorityVideos, when videos[0] is active.